The phone "keep a single color" effect produces wrong output. The hue sampled at the chosen position and the per-pixel hue and saturation come out wrong. As a result, the intended color is not isolated correctly, and pixels that should stay colored or turn gray are misjudged. The effect should preserve the picked hue range properly.

Right now the code pulls 0–255 integer channels, both from the sampled source pixel in the setup code and from r, g, b in MapColor. It passes them straight into ColorHelper.ConvertRgbToHsv. MapColor then compares s against 0.08 and measures the hue distance in degrees, with a wrap at 360. That tells me the converter probably expects normalized 0–1 components and returns saturation in 0–1. Fed 0–255 values, the saturation and hue it returns are probably off, so the gray threshold and the HueRange comparison misfire.

The simplest fix is to normalize at both call sites by dividing each channel by 255f. I won't change ColorHelper, because other callers probably already rely on its normalized contract; that still needs a look. Both sites must change together, or _hue and the per-pixel h won't be comparable. A test should pin down three cases. A pure red pixel should yield hue 0 and saturation 1. A pixel matching the sampled hue should stay colored. A near-gray pixel (s < 0.08) should get keep 0.